When a game window fails to open (missing "Anchor", or an init that throws), the error is swallowed silently. A half-built window can stay on screen and the window queue stalls. Failures should be reported, leftovers cleaned up, and later queued windows still shown.

Right now `WindowData.show` wraps everything in a try with an empty `catch (System.Exception)`. Nothing is logged. If instantiation succeeded but a later step threw, the cloned object is left in the scene. `WindowManager.show_next_window` keeps the failed head in `windowsList` because items leave only on close, so nothing behind it is ever shown. I'll hoist `window` out of the try so the catch can reach it, and call `Debug.LogException`. I'll destroy the object only when `this.transform` is still null. That probably means setup never finished; if it is set, the window is already live and stays.

Destroying a half-built window closes it, which should move the queue on. One that never got a `windowBase` has nothing to close, so `show_next_window` must remove it itself and recurse. `show_modal_window` should return early when no transform was set. A test should cover a missing Anchor for both a modal and a queued window, plus a failing init. It should check one logged error each, and that the next queued window still opens.